When an object's lower Y extent drops below zero, the clamping logic zeroes its X translation instead of its Y translation. Objects end up jumping sideways while still sitting below the floor. The Y translation should be clamped so objects stay on or above zero in Y.

Three nearly identical clamping blocks each check whether Translation.Y minus half of Size.Y is below zero. When that is true, they set Transform.Translation.X.Value to 0. This is a copy-paste slip. The condition tests the Y axis, but the correction is written to X. So an object that dips below the floor gets snapped to X = 0 and stays below the floor in Y. The neighbouring checks apply their correction to the same axis they test, at least for Z, and the Y branch should do the same. I'm changing the assignment in all three blocks to Translation.Y.Value = 0 rather than adding any new helper, so the edit stays minimal.

The condition itself stays as written, because the three blocks treat Z differently. One ignores size, one uses half of Size.Z, and one uses the full Size.Z. I'm not touching that here, though it probably deserves a look later. Setting Y to 0 still leaves half the object below zero, which matches how the existing Z branch behaves.

A test should place an object with a negative lower Y extent and a nonzero X, then assert that X is unchanged and Y becomes 0. It should cover each of the three blocks.